The length checks in AnimationListItem do not read an array's size directly. Instead they go through the UnityScript.Lang.Extensions.get_length helper. The same pattern appears in many other scripts, sometimes written as a bare Extensions.get_length. This ties plain C# code to the UnityScript runtime library for something the language already provides, and it makes the loops harder to read. Array sizes should be read with ordinary C# everywhere, and behaviour must not change: every reset, play, longest-clip and "has attached animation" loop should still visit exactly the same elements.

In AnimationListItem, the loops in ResetAnimations, ResetSounds and the two play-style methods all bound their index with UnityScript.Lang.Extensions.get_length. So do the searches for the longest animation and the longest sound, and the check that sets hasAnimationAttached. Each of these is applied to this.animations or this.sounds. These fields are arrays, since they are indexed as this.animations[i] and this.sounds[i] and their items are treated as UnityEngine.Animation and UnityEngine.AudioSource. For a C# array, get_length probably just returns the array's own length. Calling it adds a dependency on the UnityScript library and hides what the bound really is.

The plain fix is to use this.animations.Length and this.sounds.Length in the loop conditions and leave the bodies alone. The loops keep the form i < length starting from 0, so the elements visited stay the same. The null and clip checks inside, such as (bool)currentAnimation && (bool)currentAnimation.clip, and the exclusion of the dummy clip from the longest-sound search are untouched. One edge case is a null array: .Length would throw on it. I expect get_length does too, but I haven't confirmed how that helper treats null, so it still needs a look. If it turns out to return zero, the fields would need a null guard or a guaranteed initialisation.

The same swap is needed in the other scripts that use the helper. Some of them call it on a string, as in RemoveNumFromName, and string.Length covers that case. Others call it on component arrays, material arrays and params arrays, where array .Length works. Once no call site is left, the using directive for UnityScript.Lang can probably be dropped from files that no longer need it. A test should fill animations and sounds with a mix of valid entries, null entries and entries without a clip. It should then check that every valid entry is reset and played, that the longest clip is chosen correctly, and that the "has attached animation" result is correct when the arrays are empty.